The inventory test for the fitted cannon's evolution only covers the case where the gunner already has his first talent. The case without the talent is untested: evolving should show the talent-needed dialog, and its close button should dismiss it. Without that check, a player could end up trapped in that dialog without anyone noticing.

The test TheFittedCannonEvolvesFeedingTwoCannonsOnceTheGunnerHasHisFirstTalent opens the shipyard and activates the gunner's talent in the crew panel. Only after that does it evolve the cannon. So nothing exercises EvolveClicked on the item info before the talent exists. That is exactly when TalentRequiredDialog appears, and whether that dialog's close button works is never checked. The host wiring in AfterWire also needs to hook up close buttons for TalentRequiredDialog, FuseDialog, EvolutionDialog and PerkFitDialog through SocialScenes.Close. Otherwise the touch by name "TalentRequiredDialogClose" probably finds nothing to act on.

I am putting this check at the start of the existing test rather than in a new test, because the no-talent state is already there before the crew step. At that point I call EvolveClicked on InfoOfFittedCannon() and assert that the dialog shows. Then I touch its close button and assert that it is gone. Finally I close the item info with "ItemInfoDialogClose" so that the existing touch on "CrewButton" still starts from the shipyard as it does now. The rest of the test stays unchanged.